When address lookup fails with a geocoding error, the form acts as if the lookup worked and shows an empty address, so users cannot tell it failed. A failed lookup should show the failure message. Also, once the lookup form closes, it should stop reacting to GPS status and visibility events.

The lookup task's AsyncProcessTask catches GeocodingException and sets Address to a new, empty Address. The caller seems to tell success from failure by checking for null, so an empty object sends it down the success path and it displays blanks. Making the catch assign null lets the existing failure branch show its message, with no new flag or error field. Exceptions other than GeocodingException still are not caught here. I'll update the doc comment to match. I should still check the caller and any other consumers of Address to confirm null is the failure signal and that nothing dereferences it unchecked.

Separately, AddressLookupForm_FormClosed disposes threadPool but leaves the form subscribed to gpsStatusManager.OnStatusChanged and visibilityManager.OnGPSVisibilityChanged. Those managers probably outlive the form, so the closed form stays reachable and its handlers keep running. I'll unsubscribe both in FormClosed. Tests should check two things. A GeocodingException should produce the failure message, not an empty address. Raising either event after close should not invoke the form's handlers.